The screen dumps that the device tests check show each rate row's text and its arrow marker, but not which flag image the row displays. A row could show the wrong flag, or none, and every test would still pass. The dump should record the image each item actually shows, such as the flag asset path for every currency and gold row. The same should hold in the archive list, and news items should show their picture source. The existing rate, archive and news tests should then assert the correct image for each row.

Today a rate item in the dump reads as its text fields in order, then one marker like @NoArrow, @ArrowDown or @ArrowUp. That marker probably comes from a drawable resource the arrow view is set to. The flag image sits in the same row but never appears. That is probably because the row loads it from an asset path, under Flags/ with the currency code and .png, and not from a named resource, so the renderer has nothing it knows how to name. The archive list behaves the same way, with only @up after the date. News items carry only their title, summary and timestamp, even though each has a picture loaded from the network.

I want the dump to name the source of every image view in the item, in layout order. The flag comes before the arrow, so the Aden row becomes "دولار امريكي", the two prices, @Flags/USD.png, then @NoArrow. I could special-case flags in the rate tests alone, or compare bitmaps. But recording the path or address that each image was loaded from is simpler, and it covers the archive and news lists too. The string is also readable when a test fails. The rendering code that builds these lines probably needs a way to remember where an image view's content came from, and that still needs a look.

Edge cases: gold rows use a non-currency key, so the Gold tab row should read @Flags/GOLD21.png. The arrow must stay last, because many assertions end with the arrow marker and a newline. The order between images has to be stable. A row whose image never loads should drop the marker, not print a placeholder. News images come from a remote address, so the dump should print that address exactly as the app requested it.

Because Shows matches whole substrings up to the newline, every full item-line assertion must gain the image marker. That covers the Aden rows for USD, SAR and EUR, the gold row, the online recovery row and the two refreshed swipe rows. It also covers the archive row for 2026-12-14 and the third news item. Lacks assertions and partial matches, such as item 12 in the archive, need no change. The tests should pin down that each currency gets its own flag and that gold maps to GOLD21. They should also check that the image marker sits before the arrow and that the refresh path still shows the right flag after new data arrives.